NormHandler.GetNorm hands every caller the same shared Norm and changes its accidental-load state on each call. A later call with a different flag quietly changes the Gamma values and tables that earlier callers already hold. Each returned Norm should keep the state it was requested for.

Today GetNorm returns one shared instance and mutates its accidental-load state. That is why the existing test asserts that asking for SIA and then for EU with the accidental flag gives back the same object. Anyone who holds a Norm for ordinary loading can see its Gamma_c change once some other code requests the accidental case. I want every call to set up the norms again, so each caller gets a Norm of its own. That means calling SetupNorms at the start of GetNorm instead of adding a copy or clone step on the shared object. The type-selection logic stays as it is, and so does the fallback of any type other than NAD and NAOE to the standard set. The class summary and the GetNorm doc both describe a shared instance, so they need rewording.

The old test pins the sharing behaviour, so I am replacing it. The new test requests NAD with the accidental flag and then NAD without it. It checks that the first Norm still reports IsAussergewoehnlicheBelastung true, Gamma_c 1.3 and Gamma_s 1.0. It also checks that the second Norm has Gamma_c 1.5.